For H and Rain meteo sensors, the choice of the "Value" fallback prefix decides whether a "Now" reading exists by probing a hard-coded text-file path itself. That decision should follow the same existence lookup the sensor uses for its other text values, so the prefix can't disagree with what is actually read.

Right now the valueType getter reads the type from HBMeteo via the parent node's HouseBasePath. When the type is "H" or "Rain", it calls File.Exists on Path.Combine(this.HouseBasePath, dataType + "Now.txt") to decide whether to fall back to "Value". An empty or whitespace type also falls back to "Value". That probe hard-codes the ".txt" extension and the base path. Any difference between it and how the sensor elsewhere locates its text values can make the prefix point to a file the normal read path would not use, or skip one it would find.

I'll replace both probes with the existing ExistsText helper and pass only the stem, dataType + "Now". I should still confirm that ExistsText resolves against the same base path and adds the extension. The rest of the condition, the "Value" fallback, and the empty-type branch stay as they are. A test should cover H and Rain both with and without a Now file, any other type passing through unchanged, and a blank type giving "Value".